The input device control code and the related sequence builders are full of casts that do nothing. Constants are cast to byte when the parameter already takes bytes, null is cast to a handler type, and memory banks are cast to the type they already have. The noise hides the real encodings. Remove these casts and leave the bytes sent on the bus unchanged.

In this control, the memory bank fields are filled with a cast to MemoryBank_InputDevice on the result of inputDevice.GetMemoryBank. The task treats GetMemoryBank as already returning that type, so the cast is probably redundant. I still need to check its declared return type, because if it returns a base type, dropping the cast breaks the build. The short-address command casts 0xa3 and 0xff to byte. AddThreeByteCommand takes byte parameters, and C# turns in-range constant ints into byte implicitly, so those casts add nothing.

Some casts have to stay. In (byte)((shortAddress << 1) | 0x01) the shift yields an int, so the outer cast is required. Only the inner (byte)0x01 in the sibling files can go. For channel.Wert, dropping the cast only compiles if Wert is already a byte, and that needs a check. The null argument has to stay unambiguous across the AddThreeByteCommand overloads. The important check is that each encoded byte stays the same: 255 still goes out as 0xff, and any other address goes out as (a << 1) | 1.